Virtual input and device I/O virtual port events are logged with the wrong event index. The active/inactive distinction is picked from the port number, so a port other than "0" always shows as active, whatever its real state. The event index should follow the actual state, so operators see activations and deactivations correctly.

Both event builders pick the EventIndex by comparing the wrong field. The virtual input handler chooses between 6302 and 6303 with `port == "0"`, even though it has an `active` value that it already passes to EventTranslator.GetVirtualInputName. The device I/O virtual port handler does the same: it chooses between 6306 and 6307 from `port` instead of the `state` it hands to GetDeviceIOVirtualPortName. So the index really encodes "is this port zero", and the description and the index can disagree. The fix is to compare `active` and `state` respectively, matching what the descriptions already use.

I keep the existing mapping of "0" to 6302/6306 and anything else to 6303/6307, so the meaning of those indices doesn't shift. The separate null-or-empty check on `port` that follows stays as it is. A test should send a virtual input, and a device I/O port change, on a nonzero port in both states. It should assert that EventIndex flips with the state and not with the port number.